The flag-change reporting in this console script is harder to follow than it should be. Its baseline of previously shown flags starts out empty, so every comparison must guard against indexes past its end. Once the game scene is open, the baseline should match the game's real flag count. The comparisons should stay plain, and the set and cleared output should not change.

Right now flagsShown starts as a zero-length array. Each Report compares FlagManager.Instance.flags against it, and the two predicates check `i < flagsShown.Length` before reading the old value. Flags takes an explicit count, which is flags.Length. After the first Report, flagsShown becomes a clone of the live array, so the guard only matters on that first pass. On that pass an empty baseline and an all-false baseline of the right size act the same: any true flag is reported as set and nothing is reported as cleared. If I create the baseline right after `Scenes.Open("game")` with the length of FlagManager.Instance.flags, the guards become dead weight. Flags can then take its range from flagsShown.Length and drop the count parameter.

This rests on the flag array keeping a fixed length for the whole session. If it grew, the extra indexes would go unreported. If it shrank, `flags[i]` would go out of bounds. I'm fairly sure the length is fixed, but it is worth confirming in FlagManager. The declaration has to move below the scene open so that Instance exists. The null fallback in Report still works, because comparing flagsShown with itself reports nothing. A test should check that flags already true at startup show up once as "flags set". It should also check that later toggles appear under the correct label.